The generated interop wrappers name the value returned by InteropTrace.Log.BeginNativeCall differently from file to file. Some use __nativeMethodCallCookie_native, while hand-maintained wrappers such as the SublayerSource and StretchParameters ones use instanceId or instanceId0. The last name is misleading, because the value identifies one traced native call, not an object instance. The inconsistency makes the tracing code harder to read, compare and search across wrappers. Please give this local a single, accurate name everywhere it is paired with EndNativeCall or HandleDestroyed. Runtime and tracing behaviour must not change.

Each traced native call follows the same pattern. The wrapper calls InteropTrace.Log.BeginNativeCall with the native function name and either Handle, nint.Zero or a raw pointer, and stores the returned long. It then makes the P/Invoke call and passes that long to EndNativeCall together with the result (or IntPtr.Zero in getObjectType) and the error handle, or to HandleDestroyed in PrivateDestroyHandle. In this file, the ClientRequestSender wrapper, the local is __nativeMethodCallCookie_native in the destroy method and in both sendFileRequestAsync and sendRequestAsync. The SublayerSource and StretchParameters wrappers call the same thing instanceId or instanceId0, even though it is plainly a per-call correlation value.

I'm settling on callId. It says what the value is, and it is short enough to stay readable in the already crowded generated bodies. Keeping the __..._native style would match the other generated locals such as __errorInfoHandle_native. That convention, though, appears to mark values produced for or by native code, and this value comes from the managed trace log. The instanceId family is the wrong meaning outright. The name is only used inside a single method body, and each method holds exactly one Begin/End pair, so reusing the same name across methods causes no clash. I still need to check that no method opens a second trace call and needs two identifiers. That is probably why instanceId0 had a numeric suffix, but in the methods I'm touching it stands alone.

The rename must cover every use. Each BeginNativeCall declaration and its matching EndNativeCall or HandleDestroyed argument have to change together, or the build breaks. That is a useful safety net, because a missed use fails at compile time instead of silently. Beyond the files I'm editing by hand, the generator template that emits __nativeMethodCallCookie_native also needs changing. Otherwise the next regeneration reverts the generated files. The other wrapper files that follow the same pattern need the same sweep.

Behaviour is unchanged, so no new test logic is needed. The check is that the solution compiles and that existing interop tracing tests still see matching begin and end events with the same function names and handles. A search for __nativeMethodCallCookie_native and instanceId afterwards should find no remaining trace-call uses.